File › Export, both the CSV and the Excel (CSV) variant, writes a file that File › Import cannot read back. Time entries a user exports from the main window should come back unchanged when they import that file: same start, same end, same description. Right now round-tripping through a file fails, so users cannot move or restore their timesheet data this way.

Today Export opens a SaveFileDialog and, on OK, writes the result of ExportLines() with File.WriteAllLines. Those lines are built in this form, and they evidently do not match the header and row layout that the import side expects. The export service already knows how to render entries as CSV. TimeEntryExportService.CreateClipboardData takes the visible columns, the entries and the ViewingSystem and puts CommaSeparatedValue data on the clipboard object. I want the file to come from that same path, so export and clipboard copy cannot drift apart. A second hand-written format could drift from it.

I'll add a private static ExportCsv that takes columns, entries and viewing system, calls CreateClipboardData with ClipboardCommand.Copy, pulls the CSV MemoryStream out, and returns its bytes. Export will then write those bytes as they are with File.WriteAllBytes rather than re-encoding lines. This needs a using for TellaLin.Enums.Core, which is probably where ClipboardCommand lives. Keeping ExportCsv static and free of form state lets a test invoke it through reflection without building the form. The test should export a dated work entry with start, end and description, read the file with File.ReadAllLines, pass it to TimeEntryExportDtoService.ImportData, and assert all three values survive. The test setup must also call TimeEntryExportService.InitBinding. ExportLines may now be unused and needs a look.